FindOtherWords pairs the wrong text with each puzzle. The input file has one line per puzzle, each listing comma-separated words, but the current read breaks entries apart at commas too. Each puzzle should be compared against its own full line, so that the leftover words reported for every puzzle are correct.

Right now the file contents are split on both ',' and '\n'. Each resulting entry is then consumed by lines[index++] as though it were a whole line, and split again on ", ". Because the commas were already used as separators, every comma-separated word becomes its own entry. Puzzle 0 gets only the first word of line 0, puzzle 1 gets the second word, and so on. That is why the diff against PuzzleWords comes out wrong for every puzzle, the first included. Splitting only on '\n' restores the one-line-per-puzzle pairing, and the later ", " split with RemoveEmptyEntries still pulls out the words. A line ending with a trailing ", " is fine, and a stray '\r' on Windows line endings probably needs a look. Fewer lines than puzzles still throws, so I'll update the comment to talk about lines.

A test should write a file where each puzzle's line holds its own words plus a unique extra word, such as ZZZ followed by the index. It should then check that each output line lists exactly that puzzle's extra word.